The Print button on the main toolbar should appear only on screens where printing actually does something. Those are the program, overview and report layouts. On the home layout, Print should be hidden, because clicking it there does nothing useful. Switching between layouts must keep this right in both directions, so a user never sees a dead Print button or loses a working one.

Which main toolbar buttons are visible is decided by `ToolbarMGR.ReorderMainToolbarButtons`, which takes a `GUIMainToolBar_gui` layout. I still need to check how it treats the "Print" tool today. It may leave Print's visibility alone, or set it only on some paths. Either way, the wrong value could carry over from the previous layout. What I want pinned down is the rule: Print is visible for `programbutton`, `overviewbutton` and `reportbutton`, and hidden for `homebutton`. Placing the check in the same layout switch that already shows and hides the other buttons keeps one source of truth. A separate handler that fires on screen change would be a second one.

The test builds a `ToolbarMGR` the same way the app does. It uses a legacy `ToolBar` with 13 buttons, because the manager probably indexes into those. It also uses an `UltraToolbarsManager` from the existing `NewToolbarManager` helper and a fresh `OverviewFilters`. It reads the "Print" tool from the first toolbar and steps through the three printing layouts in turn, asserting `InstanceProps.Visible` is `DefaultableBoolean.True` after each one. Going through them back to back checks that no layout leaves Print hidden for the next. Switching to `homebutton` last then checks that Print goes back to `False`, not just staying at whatever it was. The host `Form` is disposed at the end.